Rebuilding tents from stored camp data is unreliable. A tent can land in a different slot from the one its data came from, so data and visuals drift apart. When the owner lookup fails partway through creating a tent, a half-made tent stays in the slot even though it was never counted. Stale data for unknown owners should be cleared without tearing down whatever tent already sits in that slot.

The rebuild loop walks CampDataAry from 1 to 300 and calls AddCamp for each entry with a known owner. Today it passes no slot, so AddCamp places the tent wherever FindEmpty finds room. That slot need not be index i, so the tent and its CampDataAry record end up at different indexes. For owners FindPlayer cannot resolve, the loop calls DelCamp(i), which probably also removes any tent in slot i. That tent may belong to someone else because of the FindEmpty placement.

My fix is to pass i into AddCamp so each tent is created in the slot its data came from. AddCamp probably already refuses a slot that holds a tent, but I still need to confirm it accepts this argument. For unknown owners I reset CampDataAry[i] to a fresh TRe_CampData instead of calling DelCamp, so only the data is dropped and an existing tent stays. Calling DelCamp would keep the old side effect of destroying the tent.

Inside AddCamp, the label code indexes OtherPlayers[aMasterId] directly. A missing owner throws after CampAry[aIdx] has already been cloned. The empty catch then returns 0 and leaves that clone in place, even though CampNum never counted it. In the catch I destroy the object with DestroyAndGC and null the slot, guarded by a null check in case the failure came before the clone. Tests should check three things: a rebuilt tent sits at its data index, a failed owner lookup leaves CampAry[aIdx] null with AddCamp returning 0, and stale data is cleared without destroying a tent already in that slot.